The scroll-area computation is copied out by hand in three places in this scroll menu: once after the recycling check near setup, once when locking the scroll offset, and once in Reset. It is the clip box's bounds, or, in full screen or without a clip box, the screen minus the full-screen border on each side. The copies have already drifted apart in naming and indentation, and any future fix would have to be made three times. I want one shared definition of the scroll area used everywhere, with behaviour unchanged. A sibling menu class has the same duplication and should get the same cleanup.

Today the same if/else appears three times. When m_ClipBox is non-null and m_FullScreen is false, it calls m_ClipBox.GetBounds and stores the two corners in m_ScrollAreaTL and m_ScrollAreaBR. Otherwise it converts (m_FullScreenScrollAreaBorder, m_FullScreenScrollAreaBorder) and Vector2.one minus that vector through GetLayer().ScreenSpaceToSVGSpace. The three copies differ only on the surface. One writes the condition as false == m_FullScreen and the others as !m_FullScreen. The temporaries are named ouput1/ouput2, clipTL/clipBR and result1/result2. The else branch in the lock-offset method is under-indented. None of these differences changes the result, which is exactly why it is worth folding them into one: if someone edits one copy later, the others will silently disagree.

The plan is a private parameterless method, SetScrollArea, that writes the two fields directly. Each of the three sites calls it in place of its copy. I prefer writing the fields over returning the corners through out parameters, because every caller assigns both fields straight away and nothing else happens in between. A helper that returned the pair would only push the assignment back out to three places. I keep the first copy's form, including its variable names, so the shared body matches one existing version. I also leave the site-specific follow-ups where they are. After computing the area, Reset clamps m_ScrollAreaBR.y to m_ScreenBottomClamp. That clamp belongs to Reset alone, so it stays after the call and does not go into the helper.

Call order stays the same at each site. Near setup, the call still follows the m_Recycling assignment and comes before the m_SVGGroup block. In the lock-offset method, it still follows the two animation flags and comes before GetStartPositionAndSpacing. In Reset, it still follows m_Touched = false and comes before the bottom clamp. The helper reads only m_ClipBox, m_FullScreen, m_FullScreenScrollAreaBorder and the layer, so moving the code into a method changes no ordering. Even the case where GetLayer() could be null in the fallback branch behaves as before. That case is still worth a look, but it is not part of this change.

The sibling class in another file has the same three copies and gets the same helper. Its comment about the screen border being a fraction of the screen moves onto the helper's summary. The other Reset comment, about clamping the bottom to the screen in portrait, stays where it is because it describes the clamp. Both helpers are private, so no callers outside the classes are affected.

Tests should pin down that the scroll area is identical before and after in four cases: a clip box in windowed mode, a clip box with m_FullScreen set, no clip box, and a nonzero border. Those checks belong after setup, after LockScrollOffset, and after Reset. After Reset, a test should also confirm that m_ScrollAreaBR.y still never exceeds m_ScreenBottomClamp.